When several authenticated API requests start while the device has no access token yet, each one runs its own device authorization. That duplicates work and can make authorizations race each other. Requests that arrive during an authorization already in progress should wait for it and use its result.

Today the request coroutine checks whether `AuthOperate().accessToken` is empty. If it is, the coroutine creates a fresh `Future<byte[]>` around `Authorize` and iterates it. Nothing records that an authorization is already running, so every request that passes the check before the first one finishes starts another `Authorize`. I want to keep the pending future in a static `authorizing` field. A request that finds one already pending iterates that same future instead of starting a new one. This is simpler than a separate busy flag with polling, because the future already carries both completion and the exception.

When iteration finishes I clear `authorizing`. That happens before the `HasException` check, so a failed attempt is not cached and the next request retries. Each waiter still holds its own `token` reference and reports the exception to its own promise. I still need to confirm that `Future` can be enumerated by several coroutines at once and run `Authorize` only once. A test should start two requests with an empty token and check three things: `Authorize` runs once, both requests proceed, and after a failure both requests get the exception and a later request authorizes again.